When a serial number is stepped with a count set, its letter part runs off the end of the alphabet. For example, 'Y' stepped by three lands on a non-letter instead of wrapping. The letter should wrap within its own case, so 'Y' stepped by three gives 'B'. This keeps serial labels valid.

In this branch a letter character below 255 is taken from Char.Data. When curcount is positive, it is shifted to Char.Data + curcount - 1. Nothing brings the result back into range. A 'Y' with curcount 3 becomes a character past 'Z', so the later A–Z and a–z checks fail. ChangeParagraphIndex_infoL is then never set and the uppercase handling is skipped. I plan to work out the start of the case, 'A' or 'a' chosen by char.IsUpper, and reduce the offset modulo 26 from there. I will only do this when curcount is positive and the original letter is within 26 of that start. That guard leaves letters outside plain Latin A–Z (accented ones below 255) unchanged, because wrapping them onto 'A' would be wrong.

The letter-stepping code in the other file needs the same wrap so that both paths agree. A test should set curcount to 3, step "NY", and expect "NB". It should reset curcount afterwards so other tests are not affected.